The overlay's comment sources (Twitter, 2ch and Nico Jikkyo) misbehave in two ways. If the user stops a source before the broadcast start time, the source thread keeps waiting until the start time instead of exiting. Adding incoming comments and resetting NG flags also race with the drawing thread, which can corrupt the lists or throw during enumeration. Stopping should be prompt, and these list operations should be safe from that race.

Each source's fetch loop first spins in a pre-broadcast wait, `while (startTime > DateTime.Now)`, which sleeps in one-second steps. It never looks at `TerminateFlg`, so a stop request made before the start time is ignored until the broadcast begins. Adding `!TerminateFlg` to the loop condition lets it exit. The code after the loop then runs. I still need to check that this later code also respects `TerminateFlg`, or the thread may start fetching anyway. The same gap exists in the Twitter, 2ch and Nico sources, so all three need the same fix.

The second problem is shared state. The drawing thread probably takes items from `commentList` and changes `viewList` while holding `viewList`'s lock. The fetch threads call `commentList.Add` without any lock, and `NGReset` runs `foreach` over `viewList` without any lock. Either can collide with the drawer. A concurrent change during the `foreach` raises an enumeration exception. I will use the monitor the drawing thread already takes, `viewList`, for both places, rather than adding a separate lock on `commentList`. One lock means there is one lock order and no chance of deadlock between the two. The lock around the add stays narrow, so the other lists are not held. I should confirm that the drawing code really locks on `viewList` in every place it touches these lists. A test should run `NGReset` while the drawer is busy without an exception, and should show a source thread exiting soon after stop is requested before the start time.